The sales ranking by seller shows credit notes (document types 3 and 26) as positive sales. The ranking sums line amounts from the detail table, while the credit-note sign is applied only to a header total that the sum never reads. Type 0 documents also count in full. Credit notes should reduce a seller's amount and type 0 should contribute nothing, as the header logic already intends. Separately, date filters accept any eight-character text, so an impossible date like "20241340" reaches SQL. Any text that is not a real yyyyMMdd date should fall back to the default range.

Right now the FacturasUnicas CTE computes FacVenTotImp, which it negates for types 3 and 26 and zeroes for type 0. Totales never uses that column. It sums (FacVenTotLinExe + FacVenTotLinG10 + FacVenTotLinG05) − (FacVenIva10Det + FacVenIva05Det + FacVenDesLin) straight from the detail rows joined to each invoice. Even the existing comment admits the adjustments do not change cantidad. So credit notes add to a seller instead of subtracting, and type 0 lines count as sales.

One option is to sum the header totals instead, which would make the existing signed column matter. But the ranking is meant to measure line amounts net of VAT and discounts, and the header total probably has different semantics. So I keep the detail sum. I change the CTE to produce a Signo of -1, 0 or 1 with the same CASE conditions, and multiply each line amount by f.Signo inside the SUM. That keeps one row per invoice in FacturasUnicas and needs no extra join. The comment should say what now happens. The customer ranking has the same flaw with SUM(d.FacVenPreVen). It has no type 0 branch, so there Signo is only -1 or 1.

For the dates, SanearFecha checks only length after stripping dashes. Non-digits or a month of 13 pass through and then fail in SQL conversion, or throw in the ParseFecha helpers in the other reports. I use DateTime.TryParseExact with "yyyyMMdd", InvariantCulture and DateTimeStyles.None so only real dates survive. Anything else falls back to the default, which widens the range as the comment already says. The same helper is copied across several reports, so each copy and its comment needs the same fix. The comments on ParseFecha should no longer say it throws.

Tests should check several things. A seller with an invoice and a matching credit note should net to zero. A type 0 document should contribute nothing. "2024-01-31" should become "20240131". "20241340", "2024-3-5" and "2024ab01" should all give the default. A leap-day input like "20240229" should be accepted, while "20230229" should fall back to the default.